The header comments on the waybill test classes begin with internal codes such as "J30". Some test comments also talk about "the first commit" instead of the code under test. Both make the comments less clear to readers. The comments should name each feature area and describe what the code does now.

Each waybill test class opens with a comment that names its feature area and lists the WayBill actions it covers, for example "J30 Freight: WayBill/CalFreight CalCost TryFreight …". The J-number is an internal label that tells a reader of the test nothing. In the freight tests, ActionsWithAFixedAnswer also explains its fixed answers as something "the first commit" computes. That ties the explanation to project history instead of the present behaviour, and it will read wrongly once the code changes.

I'll drop the J-prefix from every header and keep the area name and the list of actions exactly as they are. Where a comment says "the first commit", I'll write "the code" and leave the rest of the sentence unchanged. The same wording shows up in the entry and query test classes, so I'll make those match. Only comments change, so no test behaviour changes and no new test is needed. A quick search for any other "J" prefixes or "first commit" phrasing is still worth doing.